The ARPA entities service no longer compiles against the current WatchfulModels library. Its guard-area CPA call uses parameter names that no longer exist, the bare `CPAFunctions` reference no longer resolves cleanly, and the TLL range calculation no longer states a unit. It needs to build again, with guard-area CPA and nautical-mile target ranges behaving as before.

Right now `ArpaEntitiesService` calls `CPAFunctions.GuardAreaCPAFunctions.GetActiveAreaCPA` with named arguments: `vesselLongitude`, `vesselLatitude`, `distance`, `vesselSpeed`, `vesselCourse`. The utilities method now names these `longitude`, `latitude`, `distanceToProjectArea`, `speedOverGround` and `courseOverGround`. The unqualified `CPAFunctions` probably also clashes with, or misses, another type now that the sibling services drop their `WatchfulModels.App` using. So I refer to it as `WatchfulModels.Utilities.CPAFunctions`, the same way the other services do. I keep the arguments named instead of switching to positional like the sibling service. Two of them are a longitude/latitude pair of the same type, and names stop a silent swap.

In the TLL handling, `Geographic.Distance` is called with four coordinates and the result is stored in `distanceInNM`. I pass "N" explicitly, matching the other `"N"` unit arguments in this file. That probably keeps the range in nautical miles, though I should confirm what `Geographic.Distance` defaults to or now requires. A test should feed a TLL target at a known offset from own vessel and check the NM distance. It should also check that `GuardAreaCPA` for a vessel near an active area matches the other service's result for the same inputs.